The gamble panel in the CyroZo game no longer matches the root controller's interface. Its guess, exit/collect and idle-timeout handlers still call UICyroZoRoot methods under their old names. The panel needs to build again against the current root API and behave exactly as before. A guess sends the chosen card. Leaving collects winnings when there are any and otherwise exits. An idle timeout sends the collect request.

Three handlers in the panel reach into UICyroZoRoot. _OnSendGuessReq plays the click sound and then calls ReqGambleGuess with the selected card. The exit handler checks HasWinCoin: if it is true it calls ReqGambleFinishResult, and if not it calls ReqExitGame. The timeout check runs once Time.realtimeSinceStartup has passed _fLastPlayerDoTime, and it also calls ReqGambleFinishResult. The root's public methods are being renamed, and callers elsewhere move with them (the menu, bet, rule and turnover callers), so these three names now point at nothing. I switch the panel to the current names: SendGambleSelect, SendAutoTimesRequest and OnJackpotTurnover. I do not keep old-name forwarding shims on the root, because two names for one action is what this cleanup is meant to remove.

Some of the new names read oddly for their role here. In particular, SendAutoTimesRequest is the call that finishes the gamble, and OnJackpotTurnover is the one that exits. I still need to check on the root that each one carries the same request the old name did. The HasWinCoin branching stays as it is. The timeout path's deadline handling and its comment stay too, since this is only a rename. A test should pin down four things: a guess sends the selection, exiting with a win sends the finish request, exiting without a win leaves the game, and an expired timer sends the finish request.